In the credits entry parsing, the strings pulled out of `[TITLE:x]` and `[ROLE:x]` entries are held in variables called `value` and `value2`. These names say nothing about what they hold, so the method is harder to read and to change safely. Rename them so each one says whether it is the title name or the role name. Behaviour must stay exactly the same.

The method tries each credit entry form in order. First it matches `[TITLE:...]` and captures the `titleName` group. If that is non-empty, it spawns a `CreditTitleParts` from `_categoryPartPrefab` and calls `SetTitle`. Otherwise it matches `[ROLE:...]` with a `roleName` group, and if that is non-empty it spawns a `CreditRoleParts` into `_lastRoleParts` and calls `SetRole`. After that comes the `[LF]` check, and anything else is a name. The capture groups are already called `titleName` and `roleName`, but the locals are `value` and `value2`, so the reader has to go back to the regex to see what each holds. The fix is to give each local the same name as its regex group.

I keep everything else as it is: the patterns, the `string.IsNullOrEmpty` checks, the branch order, and the prefab and transform arguments. Each local is used only inside its own branch, so nothing else in the method changes. I still need to check that no other local or field in the method already uses `titleName` or `roleName`. No new test is needed, but an existing one should still cover the four entry kinds (title, role, `[LF]`, plain name) and show the same parts spawned with the same text.